The test fixtures that build a FileServerInfo for a NetApp filer and for a Linux server repeat the same block of field assignments: address, operation name, log volume, domain, logon account, password, agent folder and SQL credential detail. Only a few values really differ between the two. With the copies kept apart, a field added or corrected in one can easily be missed in the other, and the servers the tests audit quietly stop matching. The common setup should live in one place. Each fixture should state only what is specific to its platform, and the objects the tests receive should stay the same.

Today NetAppServer assigns every field by hand. It sets FileServerIPOrName, AddedFileServerName "filer", ServerOperatingSystem NetApp, Opration_Name "StartAudit", LogVolumeName "auditlog", DomainName "CORP", DomainUserName "CORP\\agent", a fixed DomainPassword "secret", DllCurrentPath from the agent folder and a fresh CSQLCredentialDetail. After the password come the NetApp-only values: bIsManagementAccess, NetAppFullVersion, vsadmin, vsAdminPass and AggregateName. LinuxServer follows the same sequence with "linux", OperatingSystem.Linux, the "LFSAgent" volume and a caller-supplied password. The operation name, domain and user are identical in both, so this is plain duplication.

I'll make LinuxServer's body into a private helper that takes the address, agent folder, added name, operating system, volume and password. LinuxServer then becomes a single call to it. NetAppServer calls the same helper with "filer", NetApp, "auditlog" and "secret", and keeps its five NetApp-specific assignments afterwards. I'm not changing NetAppServer's public signature to take a password, because its callers pass only address and folder and the fixed "secret" should stay as it is.

The edge case to watch is the tail of the setup. NetAppServer currently sets DllCurrentPath and ObjSQLCredentialDetail itself. Once it goes through the helper, those two fields have to come from the helper, so I need to check that the remainder of the old LinuxServer body sets both. If it doesn't, the NetApp fixture would lose them. A quick test should build both fixtures and check every field against the earlier values: names, OS, volume, domain, user, password, DllCurrentPath, a non-null ObjSQLCredentialDetail, and on the NetApp side the vsadmin, aggregate and version fields. That pins down that nothing changed in behaviour.